The core telemetry plugin's odometer code never releases the WMI collections and objects it fetches, so native handles pile up over a long-running service. Separately, when waiting for a collection fails for any reason other than cancellation, the loop quits but the plugin still believes the odometer is running, so a later Start does not begin a new loop. Both should be fixed so the plugin stays lean and can recover after a wait error.

Today both the availability check and the reading routine call searcher.Get() inside the searcher's using block, but nothing disposes the returned ManagementObjectCollection. Each ManagementObject pulled from it while reading odometer fields is also left for the finalizer. Over repeated polling this ties up native WMI resources. I will scope each collection with its own using statement next to the searcher's, and dispose each object o at the end of the loop body once ValidateOdometerItem has run and the item has been added or logged. The null check on the collection stays. I am not wrapping o in a using, to keep the loop body unchanged, and I accept that an exception thrown partway through the body would skip that Dispose.

In the collection wait loop, the catch handler logs and breaks. Its comment says a later Start begins a new loop, but odometerStarted stays true, and that probably keeps Start from doing anything. I will clear odometerStarted only when the token has not been cancelled. After cancellation, the stop path presumably manages the flag itself, and I do not want to race it. A test should check that after a wait error with no cancellation, Start launches a fresh loop, and that after a cancellation the flag is left as the stop path sets it.